The generated vSphere API classes, such as ContentLibraryItemChangesApi, ContentLibraryUsagesApi and others, are full of casts that do nothing. Null checks cast their argument to object before comparing. The obsolete handler constructor casts a null argument to HttpClientHandler when chaining. Some classes cast Configuration.BasePath to String. These casts make the code noisy and trigger redundant-cast diagnostics. The constructors should read plainly without these casts. Every constructor must keep the same overload it chains to, the same null checks in the same order, and the same exception parameter names.

Right now each constructor guards its inputs with checks like `(object)configuration == null`, `(object)accessor == null`, `(object)accessor.Configuration == null`, and for client and asyncClient in the three-collaborator overload. The obsolete `(HttpMessageInvoker, HttpClientHandler)` constructor chains to `this(client, (String)null, (HttpClientHandler)null)`. In some classes the ApiClient is built with `(String)this.Configuration.BasePath`. Some of the neighbouring checks already compare without a cast, such as `client == null` and `accessor.HttpMessageInvoker == null`, so the code is inconsistent as well as noisy.

Dropping the object cast is not purely cosmetic if a type defines its own `==` operator. The cast forces a reference comparison, and without it a user-defined operator would run. I probably need to check whether Configuration, IHttpApiAccessor implementations (the interface itself can't overload), ISynchronousClient or IAsynchronousClient declare operator overloads before I rely on that. Likewise, for the chained call, the `(String)null` on the second argument is what picks the overload, so I keep it. The third argument's cast can go only if no other three-argument overload takes a string second parameter with a different reference type third. That also needs a look in each class. BasePath is presumably already a string, so its cast is inert, but I'll confirm the property type. The same cleanup runs across many sibling API files, so I'll apply it uniformly.

A test should pin down the behaviour that must not move. Each constructor still throws ArgumentNullException with the same names ("configuration", "client", "accessor", "Configuration", "HttpMessageInvoker", "asyncClient"), checked in the same order. For example, configuration is reported before client when both are null. The obsolete constructor should still produce an instance whose base path comes from the merged configuration.